Reading reconciliation challans has two faults. The query points at the old LORRETOR_ReconciliationChallan table, but the rest of the challan code now uses the BPPMC_ tables. The array of loaded challans also comes back one slot too long, and the extra slot holds Nothing, which trips up any caller that loops over the whole result.

The loader builds its SELECT against LORRETOR_ReconciliationChallan, filtered through GetReconcilitionChallanSQLCondition. The template-challan code next to it is moving to BPPMC_TemplateChallan and BPPMC_ReconciliationChallan, including the NOT IN subquery for unreconciled paid challans. If the loader keeps the old name, it reads a different table, or one that no longer exists, from the one that subquery checks. So I only swap the table name and leave the column list and the condition builder as they are. GetReconcilitionChallanSQLCondition may have table names of its own, which still needs a look.

The second fault is in the loop. For each row it runs ReDim Preserve lyReconChallans(i + 1). A VB array declared with upper bound i + 1 has i + 2 elements, so after n rows the array ends one element past the last row, and that element is Nothing. Sizing it to (i) makes the upper bound equal the last filled index. I keep the grow-per-row approach rather than sizing from Rows.Count, to stay close to the existing code. A test should load a known set of rows and check that the array length equals the row count and that the last element is not Nothing.